Navigation in the international game mode relies on bare numeric screen IDs like 203, 204 and 215 scattered across many screen scripts. These are hard to read and easy to get wrong. Calls should refer to screens by meaningful names so the intended destination is obvious and consistent everywhere.

In PlayerSearchScreenInt, both the back button and the handler that swaps a player and shows the "player-added" toast call ChangeScreenInternational(203). Nothing in the call says that 203 means the squad screen. The other international screens follow the same pattern: 202 for overview, 204 for competitions, 205 for schedule, 206 for tactics, 211 for transfer search and 215 for info/stats. A typo in one of these numbers would compile and quietly send the user to the wrong screen. The existing comments, such as "overview (202)" and "open screen 204", show the mapping only lives in people's heads.

I'm replacing each literal with a named member of Constants.ScreenIDs, cast to int. That leaves the ChangeScreenInternational signature and its optional options argument unchanged. In this file both calls become Constants.ScreenIDs.Squad, and every other caller gets the same treatment. Each enum value must equal the old literal exactly, so behaviour stays identical. That equality is what a check should confirm, along with the back and swap buttons still landing on the squad screen.